The matrix helpers in the Facepunch.Movement code are full of explicit casts that do nothing. Arrays are cast to Array, array elements are cast to BaseMatrix, a Type is cast to MemberInfo, and null is cast to string. These casts make the index, float and animation-name lookups harder to read and hide which conversions actually matter. I want these redundant casts gone from this file, and from the similar spots in the movement and JSON code, with no change in behaviour. The same values must come back, and empty animation names must still be reported as null.

Right now the static IndexValue and FloatValue helpers take a T[] where T is constrained to BaseMatrix. They pass it to BaseMatrix.UltimateIndex or UltimateFloat with an explicit (Array) cast, and they cast selfArray[indexInSelfArray] to BaseMatrix. The instance overloads that take arrayThisIsIn do the same Array cast. Every array converts to Array implicitly, and the constraint already makes T convertible to BaseMatrix, so neither cast adds any information. In AnimationNameValue, the ternary pairs (string)GetValue(...) with (string)null, and the fallback returns (string)null. One branch is already typed as string, so a bare null is enough. In the static constructor of Info, typeof(TMatrix) is cast to MemberInfo before it goes to Attribute.GetCustomAttribute, but Type derives from MemberInfo.

I'm removing the casts rather than rewriting these helpers, because the goal is readability with identical behaviour. The one real risk with dropping a cast is that overload resolution picks a different target. For GetCustomAttribute, the other overloads take Module, Assembly and ParameterInfo, and none of those fits a Type, so the MemberInfo overload stays the only match. UltimateIndex and UltimateFloat are called in two shapes here, with four arguments and with three. I still need to check whether either method has overloads taking object or a typed array, because that could now bind differently. The (string) cast on GetValue stays, because GetValue returns object and that conversion is real.

The same cleanup covers the GetArray methods in the sibling matrix types, which return setup.movementMatrices, jumpMatrices and stateMatrices. The matching LitJson spots also need care, and they are less trivial. Changing (object)a == (object)b to a == b only keeps reference equality if JsonData does not overload ==. Changing new JsonData((float)number) to new JsonData(number) only keeps the float path if there is no constructor that takes long. Changing return (float)data.inst.Union.F only holds if F is already a float. I have to confirm each of these before treating them as cast-only edits.

Tests should pin down that IndexValue and FloatValue return the same nullable results as before, both through the static (array, index) form and the instance form. AnimationNameValue should still set name to null when the index is missing and when the stored string is empty. Info<TMatrix>.KIND should still come from the MATRIX attribute. On the JSON side, a test should check that Contains and the remove/index-of lookups still compare by reference, and that an implicit conversion from long yields the same stored value.